The stage 5 test that checks Sparky and Bakuda move by their own code and kill the player does not hold up. Held-still enemies can still touch the player and be blamed for the death. Soft blocks placed at random can wall the tested enemy in. For Bakuda, the player is kept one cell to the right whether or not that cell is open or reached by the fire. The test should reliably show each enemy killing the player as its code intends: Sparky by contact, Bakuda while its own bomb's fire is out.

Today the test pauses every stage 5 enemy except the one under test, waits until that one has moved a cell's worth, and then keeps pinning the player to the enemy's cell centre plus a fixed x offset. The offset is 0 for Sparky and 1 for Bakuda. It then asserts both the cause-of-death unit type (ENEMY or EXPLOSION) and the killer hash. The enemies it pauses keep their collision, though, so a paused one can still kill the player in its place. The soft blocks the stage drops at random may also box the enemy in, so it never covers a cell's distance and the first wait does not end.

For Bakuda the fixed offset to the right is also arbitrary. That cell may be a wall or block the fire never reaches. And the player is placed there from the start, before any bomb is set, so the death may come another way. I'd rather wait until a bomb exists. Then I pick the first of right, left, up and down whose cell is open, by checking Work.Map.GetCell on that position and cell.IsMoveStatus(0). From then on I keep the player at the enemy's core position plus that direction. Keeping the player relative to the core position instead of the cell centre follows the enemy smoothly. For Sparky the offset stays zero, so the player sits right on it.

To clear the walls I break every SoftBlock with SetDamage from the player, after ResetItemList(NON, 0) so no items spawn and change the state. The paused enemies also get SetCollisionEnableAll(false), so only the tested enemy can touch anything.

I'm dropping the cause-type assertion. Bakuda's kill is credited to Bakuda through its bomb, and whether GetCauseOfDethUnitType reports EXPLOSION or the enemy type probably depends on which fire or touch landed first. That is brittle. The killer hash is the real claim. In its place I check whether any EXPLOSION unit exists at the moment of death. It must be present for Bakuda and absent for Sparky, which shows Bakuda's kill came while its fire was out and Sparky's by plain contact.

Edge cases: Bakuda might be boxed with no open neighbour. The offset would then stay zero and the player would sit on Bakuda itself, which should still die to the bomb on that cell. Breaking all soft blocks makes that unlikely. The test should pin that the killer is the tested enemy, and whether an explosion exists at death, for each kind.